The default select command for GL_bdigest filters on cid, but its @ID parameter is bound to the i_id source column. When it is filled from a data row, it takes the wrong column's value, so the digest lookup misses or returns the wrong record. It should bind to the code column it filters on.

_newDefaultSelectDigest builds a query on GL_bdigest whose WHERE clause is "cid = @ID". The @ID parameter is declared as NVarChar with size 6, but its source column is "i_id". When this command runs through a DataAdapter or another row-driven path, the parameter value comes from the row's i_id field. That is probably the identity key, not the code. The lookup then compares cid against the wrong value. The parameter's type and size also fit a code string rather than an integer identity, which points to the source column name as the mistake, not the WHERE clause.

The fix is to set the parameter's source column to "cid". I am not switching the filter to i_id, because callers most likely look digests up by code. The select list and everything else in the constructor stay as they are. I still need to check the other commands in this class for the same mix-up. A test should confirm that the command's @ID parameter reports SourceColumn "cid".